The music BPM is read from config with culture-dependent parsing. On devices whose locale uses a comma as the decimal separator, a value like "120.5" is misread or throws. Game speed and the QTE timing grid then go wrong. BPM should parse the same on every device locale.

Today setSpeed and CreateQteDataArray both call float.Parse on bgmTemp.musicBPM with no format provider, so parsing follows the current culture. Under a locale such as de-DE, the dot in a fractional BPM is probably treated as a group separator or rejected. gameSpeed (speed / bpm) and timediff (60 / (bpm * 2), the half-beat spacing) would then come out wrong, or the call throws. The config strings use a dot whatever the device's culture, so I pass CultureInfo.InvariantCulture to both calls instead of changing the device culture globally.

The same fix goes into the move-data loader, where goodEnd, goodStart, hitTime, perfectRate and warningTime go through float.Parse. Its comment should also stop saying parsing follows the current culture. Empty or malformed text still throws, and I leave that as it is. A test should switch CurrentCulture to de-DE, parse a fractional value, check it against the expected number, and restore the culture in a finally block.